Uploading the Macro Definition section from the indicator fails when a macro key's response arrives without a trailing carriage return. The keys should read into the model like any other valid response, with no error message, so macros can be retrieved from the device.

When reading macro keys, the loop sends Command plus GetEDPKeyCommand(i+1) and trims the reply from IndicatorComm.GetData. It then cuts the reply at the first "\r" using IndexOf and Substring. Because the reply is trimmed first, a trailing carriage return is probably already gone by then. IndexOf then returns -1, and Substring(0, -1) throws before IsValidResponse is ever checked. So a perfectly good reply like "TARE:NAME.2" breaks the whole section upload. I'll take the text up to the "\r" when one is present and the whole trimmed string when it isn't. That keeps the existing behaviour for multi-line replies and leaves rejection of bad responses to IsValidResponse, so I don't need a separate error path here.

The test should pin down the case end to end. A simulated device returns "MACRO1.K03=TARE:NAME.2". The test opens "Macro Definition" and runs mnuCommUploadSection_Click. It then asserts that no messages were raised and that model.Macros[0][2].GetEDPCommandText() equals "TARE:NAME.2".